The upgrade command classes (Upgreade_EraseRom, Upgrade_TransferBin, Upgrade_ExchangeChecksum, Upgrade_Status, Upgrade_GetVersion) each expose the JSON object they build under a public field named "staff". The name does not describe what the field holds, which is the command packet handed to CommandPacket. Anyone reading the upgrade flow has to stop and work out what "staff" means. The field should get a name that plainly says it is the outgoing command packet, and every call site in the upgrade sequence should use it. What goes on the wire must stay exactly the same.

Right now each of the five upgrade command classes builds a JObject in its constructor and exposes it as the public field "staff". The upgrade routine creates one of these objects and passes its field straight to CommandPacket. That happens when fetching the version, for both erase sends, for the bin size, for the checksum exchange, and for the final status query. The object holds source "1111", destination "2222", transaction and action "Null", a packetNumber from 1 to 5, and the command string. TransferBin also adds length, and ExchangeChecksum adds checksum. "staff" says nothing about any of this. The field is simply the command packet, so I'll rename it to "packet". That matches the CommandPacket method it is passed to.

I considered a bigger cleanup. The five classes share the same first three properties and could derive from a common base, or become factory methods returning a JObject. That would change the shape of the public API and the construction pattern, which is more than the request asks for. Doing it risks subtle changes to property order in the serialized JSON, and the device may care about that order. A straight rename keeps each constructor body identical apart from the identifier. The Add calls run in the same order with the same values, so the packets stay byte-for-byte the same.

I'm deliberately leaving some odd things alone. Upgreade_EraseRom is misspelled, but renaming a class is a separate change with its own call sites. Upgrade_Status takes a checksum argument and never puts it in the packet. That looks suspicious, but it is behaviour, not naming, and does not belong in a rename. The same goes for the comment claiming packetNumber runs 1 to 5 with EraseRom as 1 and GetVersion as 5. The values stay as they are, so that comment remains accurate.

The call sites to update are the six CommandPacket invocations in the upgrade flow. GetVersion is sent before the erase. EraseRom is sent twice, the second time with a wait for its reply. Then come TransferBin with binLength, ExchangeChecksum with the checksum, and Status after the device is expected to come back. Each becomes ".packet". Because the field is public, I still need to search the rest of the project for any other reference to ".staff" on these types. Any such reference would break the build, which is at least loud rather than silent. As far as I can tell nothing else in this file needs to change.

The name "packet" brings no risk of confusion within these classes. Each has only the one field and its constructor, and CommandPacket takes the JObject whatever the member is called. The compiler will catch every missed reference, since the old name stops existing.

For a test, I'd construct each of the five classes and compare the serialized packet against an expected JSON string. That should pin down property order, the packetNumber values 1 through 5, the command strings including "Common_GetFwVersion" for GetVersion, and the extra length and checksum fields. Such a test confirms the rename left the wire format untouched and guards the format against later refactors, such as the base-class cleanup I'm putting off.